Gameplay tuning numbers are written as bare literals all over the game code. Examples are the 500 race length, the 180 km/h reference speed, the 20 km/h minimum speed, the 2.5 s pump-jet time, the wave-indicator scale range and speeds, reward amounts and audio loudness. Changing any one of them means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared, with gameplay staying exactly the same.

In the wave grid, LaunchWave gives each indicator a random horizontal scale from Random.Range(0.8f, 1.25f). SetSpeed turns the yacht's km/h into a percent of 180. It then sets m_speed to 0.3 of the panel width plus 0.19999999 × width × percent / 100. That 0.19999999 is really the gap between a maximum fraction of 0.5 and a minimum of 0.3, so its meaning is buried in the number. The 180 also appears as the environment-speed divisor in GameControl, so the two copies can drift apart.

I'll give the scale bounds and the min/max wave-speed fractions named constants in this class. The speed formula will then say what it does: minimum plus (maximum − minimum) × width × percent. The 180 will point at the shared SPEED_MAX on StaticManagerGame, which the other scripts use too. I'm putting the wave values here rather than in the shared static class because only the grid uses them. Values have to stay identical. The max minus min must come out to 0.2 within float error, and SPEED_MAX must equal 180. Speeds above the maximum still push the percent past 100, and I'm leaving that behaviour alone. A test should check that m_speed at 0, 90 and 180 km/h matches the old results, and that the random scale stays within [0.8, 1.25].